When a video's tags or hashtags are opened from the keywords view, every entry after the first starts with a leading space, and a blank chip shows up at the end. Saving such a tag or hashtag to a group then stores the padded text, for example " bolognese sauce" instead of "bolognese sauce". The view should show each stored tag and hashtag exactly as saved, with no leading space and no empty entry. Values added to groups should be clean.

When the video is fetched, the tags are joined into a string of "tag, " pairs, so a non-empty saved string always ends with ", ". BtnViewKeyword turns that string back into entries with keywords.Split(',') and does the same for hashtags. For "a, b, " that gives ["a", " b", " "]. The comment in RenderKeywordsPanel even notes that later entries keep their leading space. The padded text goes into the chip labels and the context-menu ids, and probably into what gets stored when a tag is added to a group. The trailing " " entry is probably the blank chip. Trimming each entry would also work, but the stored format already uses ", " as its separator. Splitting on ", " gives ["a", "b", ""] directly. It also keeps the entry count the same, so the Keywords.Count > 1 check in RenderKeywordsPanel still tells an empty string ([""]) apart from a saved value.

I will update the comments near the fetch and in RenderKeywordsPanel so they describe the new split. The empty last entry still has to be skipped when rendering, and I need to check how that panel does it. A test should confirm that the tag menu ids match the stored keywords split on ", " with empty entries removed. It should also confirm that adding a non-first tag stores "bolognese sauce" and a hashtag stores "#italianfood", with no leading space. The TagFinder toast now needs an explicit space between the tag and the message.